The sprinkler page tests write a test configuration from the Scenario1_OneZoneSetup.ini template, but the database entry in the generated file does not come out as exactly the configured test database. The generated ini should point at the test database setting, or the tests may run against the wrong file.

WriteConfiguration reads the alternate Scenario1_OneZoneSetup.ini and substitutes "Database=dalraTo" with "Database=" plus Setting("Database"). If the template's entry is probably "Database=dalraTo.db", that substring replace keeps the trailing ".db", so the written file names something like the setting value with an extra ".db" appended. That is a database the test did not ask for. The fix is to match the whole value, "Database=dalraTo.db", so the entire line is replaced and nothing is left behind.

I could strip the extension from the setting or use a regex on the whole Database line. But the other substitutions here are plain literal Replace calls, and a literal match on the full value is consistent with them. The catch is that if the template still says "Database=dalraTo" without ".db", the new pattern matches nothing and the entry silently stays unchanged. I still need to check the template text. A test should read back the written ini and assert that its Database line equals exactly the configured setting.